The tpit store (qPitPut, qPitGet, qPitDel) works in our tests, but a web application can use Qnuc for the first time inside a request that has a session. Qnuc reads its culture settings on that first use, and we need the store to keep working in that case. The pit round-trip should succeed there, and a regression test should guard it.

Qnuc picks up its culture settings lazily, the first time anything on it is touched. In the test suite that first touch happens outside any web context. In a web application it happens inside a request that has a session, so settings are probably read from the session there rather than from defaults. The existing store tests can't reach that path: once Qnuc has started in the test domain, its culture state is fixed for the rest of the run. The fix in Qnuc's startup or culture handling still needs a look against whatever the session supplies. The store has to keep a row round-tripping regardless of where the culture came from.

To make the first use happen under a session, I'll run the scenario in a fresh AppDomain. Resetting statics by reflection would be fragile. The new domain reads its connection string from its own config file, so I copy the current config and swap the fixed 14331 port for the port the SqlServerFixture actually got. Inside the domain I set DbConn.DbServername, start a fake request through the existing WebRequest helper, then put, read back and delete a key, throwing if the value differs. The domain is unloaded in a Finally block so a failure doesn't leak it.